Two integrations that depend on knowing who the player is have no end-to-end coverage in our game tests. First, the game menu's "Contact us" button should open the Helpshift FAQs with the logged-in player's ID attached to the ticket, and the ticket metadata should be refreshed with that same ID just before the FAQs open. Second, AppsFlyer should be started at login under a customer user ID built from the player's ID. Without tests, a regression could quietly send support tickets or attribution data with missing or stale IDs.

The test class already boots the game against a local server, with `GameStart.StartAndLogIn`, and resets shared fakes in teardown: `Engine`, the loaded bundles, `NativeNotifications`, and the server. I want to add two tests that drive real login flows and then inspect the fake SDKs. The Helpshift fake, reached through `HelpshiftSdk.getInstance()`, records `Calls` as key/argument pairs. The AppsFlyer fake exposes `CustomerUserId` and `Calls`. Because AppsFlyer keeps static state, teardown also needs `AppsFlyer.Reset()`, otherwise one test's init call would leak into the next. I also need a `using Helpshift;`.

For the support test I load the actual `ContactUsGameMenuButton` asset from the essential-files bundle rather than building a button by hand. That way the test covers the configured action, not a copy of it. I clear the Helpshift call log after login so that only calls made by the button are left. Then I run `DoAction` and find the `showFAQs` call. From its config I read the custom issue field map under "hs-custom-issue-field" and check that the "Player ID" entry's value at index 1 equals `AccountSystem.PlayerId`. The ordering matters too: the metadata update should come right before the FAQs open. So I assert that the call just before `showFAQs` carries a metadata dictionary whose "PlayerID" matches. This pins the "refresh then show" order. It is somewhat brittle if another call ever gets placed between the two, but that would be a behaviour change worth noticing.

For AppsFlyer I first run `FirstStart` so that an account exists, then reset AppsFlyer so only the login's effects remain, then log in. The customer user ID should start with the "31-72-" prefix and end with "-" plus the player ID, and an "init" call should have been recorded. I check the prefix and suffix rather than the full string, because the middle part probably varies.